The scale split settings view crashes when a stored capacity range holds a fractional value. The capacity handlers accept fractional input, but the reload path then throws, and the throw is uncaught when it comes from a split list selection change. Fractional ranges should load and display normally.

Right now the loading block reads SC.RANGE1 and SC.RANGE2 with int.Parse on their string form. The existing comment explains the trouble. The capacity handlers store these values as doubles before validating, so a fractional value like 2.5 can end up in m_currentScale. When that happens the parse throws. Inside the capacity handlers the throw is caught and reported as "Value out of range", but splitList_SelectedIndexChanged has no catch, so the same exception escapes there. The fix is to read the ranges as the type they are actually stored as. I'll parse them as doubles using CultureInfo.CurrentCulture. That should match how the doubles probably get turned into strings when stored, though I still need to check that they go through ToString under the current culture.

Once capLow and capMid are doubles, I need to check every later use in this method, such as comparisons and passing them to formatters or controls, so that nothing still expects an int. I also need to confirm the file already imports System.Globalization. A non-numeric value will still throw, and the capacity handlers still turn that into "Value out of range". A test should show that a fractional stored range loads without an exception when the split list selection changes, and that a non-numeric range still produces the out-of-range message through the capacity handlers.